The generated IL hook events for the macOS path service fail to compile once hooks exist for types under the System namespace. Hooking something like System.Windows.Forms.Control creates an IL.System namespace. After that, the partly qualified System.Array.Empty calls in the ReLogic.OS.OSX hooks no longer point at the framework's Array type. Every generated file should refer to framework and MonoMod types so that no hook namespace can capture them. Then the full hook set builds no matter which assemblies or namespaces are hooked, with no change to what the add and remove accessors target.

In the IL.ReLogic.OS.OSX hooks, the add and remove accessors look up their target with GetMethod or GetConstructor. They pass System.Array.Empty<global::System.Type>() as the empty parameter list. This covers GetStoragePath, the PathService constructor and the nested NativeMethods constructor. Almost everything else on those lines already starts with global::, such as the reflection BindingFlags, the target types and Type itself. The Array reference is the odd one out.

That prefix is what breaks. The code sits inside namespace IL.ReLogic.OS.OSX, so the compiler resolves the first segment of a dotted name by searching outward through the enclosing namespaces, IL included. It checks those before it reaches the global namespace. The hook set also contains namespace IL.System.Windows.Forms, so IL.System exists. The leading System binds to IL.System, and System.Array is then looked for inside IL.System, which has no Array. The Linux PathService hooks have the same problem in their GetStoragePath and constructor lookups. So do the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls in the Windows Forms and SocialAPI hooks, because a hooked namespace named MonoMod would probably capture them the same way.

The fix is to write global::System.Array.Empty<global::System.Type>(), which anchors the lookup at the root. That matches the style the surrounding lines already use. I considered renaming the generated IL.System namespace or adding a using alias. I rejected both: the hook namespaces have to mirror the hooked types' namespaces so users can find them, and an alias only adds another name that can be shadowed. A fully qualified name leaves nothing to capture. The change does not touch the target, flags or argument values. Add and remove still resolve the same member with an empty type array, so Modify and Unmodify stay paired on the same method.

Some references are still unqualified and need a look. HookEndpointManager in this file is a bare simple name and relies on a using directive somewhere. Array.Empty<Type>() in the Windows Forms hooks and the Reflection.BindingFlags prefix in SocialAPI are also partly or fully unqualified. These are probably less exposed than a dotted name whose first segment matches a hook namespace, but I want to check that they cannot be shadowed too. The same fix probably has to be applied across the other generated hook files and in whatever emits them. Otherwise newly generated files will bring back the bare prefix.

A test should compile the generated IL and On hook set together, including at least one hook under the System namespace and one under ReLogic, and require a clean build. A second check should scan the generated source for references that begin with System. or MonoMod. without the global:: prefix. At runtime, attaching and detaching a manipulator on the macOS GetStoragePath hook should find the same MethodInfo both times.